The material viewer's "generate code" output builds each line of the emitted OpenGL `SetMaterial()` function with string expressions wrapped in parentheses and followed by a `.ToString()` call. The expressions are already strings, so the wrapping adds nothing and makes a long block harder to read and review. I'd like this generator tidied so each line reads as a plain concatenation. The generated C code must stay exactly the same character for character: the declarations, spacing, numeric values and `\r\n` line endings. People paste that output directly into their projects.

The generator builds `text` one line at a time. It writes a timestamped comment, the `void SetMaterial()` header, a `face_type` declaration, four `GLfloat` arrays for ambient, diffuse, specular and emission, a one-element shininess array, and five `glMaterialfv` calls. Each body line takes the form `"  " + ( ... ).ToString() + "\r\n"`. The parenthesised part is either a string literal or a concatenation that begins with a string literal, so its type is already `string`. Calling `.ToString()` on it just returns the same string, and the parentheses only exist to carry that call.

Nothing is broken, so the motivation is readability. These are long lines with many `+` operators, and the extra parentheses and method call are noise when checking that the commas, spacing and `(GLfloat)` casts in the emitted C are right. The header lines nearby already use plain concatenation, for example `text += "{" + "\r\n";`, so the body lines are simply inconsistent with them.

Before I drop the parentheses I have to be sure evaluation and output do not change. In the new form each line starts with `"  "`, a string, so every following `+` is string concatenation from left to right. The float values `ambient_R[0]`, `shininess` and the rest are converted to text exactly as they are inside the parentheses today. Grouping does not matter for string concatenation, so the resulting text is identical. The only way this could go wrong is if a line began with two numeric operands that got added together before reaching a string. None of these lines does: a literal always comes first. I also leave the `System.DateTime.Now.ToString()` call in the comment line alone, because that one really does convert a non-string.

I considered larger rewrites that the code invites: moving to a `StringBuilder`, using `string.Format` or interpolation for the colour arrays, or folding the repeated R/G/B/A pointer locals into a helper. Each of those is a bigger change. Each also carries some risk of quietly changing how a float is formatted or how whitespace is laid out, and matching output is the one thing this must preserve. So I keep the scope to removing the redundant `.ToString()` and its parentheses. The pointer locals such as `ambient_R` and `diffuse_G`, the column alignment inside the literals, and the `\r\n` endings all stay as they are.

No other code depends on the shape of these expressions, since only the final string leaves the method. I don't expect anything outside this block to need changing, but I'll do a quick search for the same `( ... ).ToString()` pattern elsewhere in the viewer so the style is consistent.

A test should build the generated text for a fixed material with distinct, non-integer values in every channel and shininess, then compare it with the text the current code produces. The timestamp line needs to be excluded or normalised before comparing. It should check that each array line keeps its value order and `(GLfloat)` casts, that the five `glMaterialfv` lines keep their exact spacing, and that every line ends in `\r\n`. Running it under the same culture before and after confirms the float text is unchanged.